In the FTP synchronize form, the private field that tracks the end of a synchronization run is called `syncServe`. The name says nothing about what it holds: the sync pair of the last asynchronous delete, download or upload queued in the run, whose completion in `OnTransfered` raises the `Synchronized` event. Anyone reading the synchronize loop or the callback has to work out the field's purpose from the comment. The field should have a name that states this role directly, and nothing about how synchronization behaves should change.

Right now the synchronize routine disables the list and the button and sets `syncServe` to null. It then walks the checked items. Each time it calls `BeginDeleteFile`, `BeginDownloadFile` or `BeginUploadFile`, it assigns the current pair to `syncServe`. Local deletes run through `File.Delete` synchronously and do not touch it. After the loop, if the field is still null, nothing asynchronous was queued and `Synchronized` fires immediately. Otherwise `OnTransfered` compares `ar.AsyncState` against the field, and when they match it clears the field and raises `Synchronized`. The logic is fine. The only problem is that `syncServe` hides the meaning that the comment has to spell out.

I'm renaming it to `lastQueuedPair`, which describes exactly what the assignments store. I'm keeping it as a plain rename rather than reworking the end-of-run detection, for example by counting outstanding operations. That would change behaviour, and this task is only about readability. The field is private, so every use is in this file: the declaration near `filterRegexes`, the reset before the loop, the three assignments in the delete, download and upload branches, the null check after the loop, and the comparison and reset in `OnTransfered`. Some of these uses are qualified with `this.` and some aren't, so I'll rename each one. The comment that names the field also needs updating so it doesn't refer to the old name.

Nothing about behaviour should move. The reference comparison with `ar.AsyncState` stays the same. So does the empty-run path, where every action is a local delete or nothing is queued. A regression check only needs to confirm that `Synchronized` still fires once when no asynchronous operation is queued, and once after the final queued transfer completes. A build confirms that no reference to the old name remains.